The hard-keyboard test that checks whether the Measure key starts measuring no longer reflects how the workstation really starts. Today it builds the keyboard service by hand against bare model settings, so the key map is never tested inside the shipped start. The test should run the keyboard service within the program's real start under Mono, where the WPF-bound services cannot load, and still check that pressing Measure sets measuring running exactly once.

Right now TheMeasureKeyStartsMeasuring opens a ModelSettings, registers an InterfaceDouble of IMeasureService on settings.Services, constructs HardkeyboardServiceImpl directly and presses ManagedParamIds.Measure. The assertion sits after the using block. That constructor call skips the start entirely, so the test says little about the key map as the program ships it. I want the keyboard service brought up through the shipped start, using ShippedStart with a ServiceRegistration for IHardkeyboardService, and only then the measure double put in place. The double still matters. MeasureServiceImpl only measures after its PostInitialize, and that step takes the clipboard service. ClipboardServiceImpl needs PresentationFramework, which is not there under Mono. I'll note that in the class summary, in the same way the start, DICOM and settings fixtures record their own doubles.

Because the start builds the service, the double probably has to be registered on ServiceManager.Instance and not on a settings object. I still need to check that the keyboard service resolves IMeasureService when the key is pressed and not during start, or else the double comes too late. The assertion moves inside the using block so it runs before the shipped start is disposed. The test should still pin a single true written to IsMeasureRunning.